The publication output plug-in contexts disagree about what to call the language-output level. The shared base context uses one member for output-level reads, conditions and system-field rules, while the publication output context uses another for writes and the EDT condition. The base also lists levels that have no meaning for publication outputs. Both should use the single language level that the other plug-in contexts use, so a plug-in sees one consistent level for a language output. Type names that now clash across imported namespaces also need to resolve to the intended types so the business plug-ins build again.

Today the base publication output context, when built from a publication output object, sets its level to IshLevel.Output. Its field-value lookup switches on Logical, Version and Output, and throws NotSupportedException for None, BaseLine, Unknown and EDT. The output-format condition in BuildBasicCondition is added only when the level is Output. InitializeSystemFields keys the read-only and no-access lists under Logical, Version and Output. The derived PublicationOutputContext uses IshLevel.Lng for the same level when it writes field values and when it adds the EDT condition, and it lists Module, ModuleInstance, ObjectRef and Element as unsupported. So the base and the derived class name the language-output level differently.

I want one name for it. The level the plug-ins now share, and the one the new in-memory test context uses, is IshLevel.Language, with Logical and Version beside it. I use Language everywhere this file currently says Output: the constructor, the lookup switch, the output-format check, and both system-field dictionaries. I rename rather than map Output to Language at the edges, because any mismatch between the level the context reports and the key under which its system fields sit would quietly bypass the read-only and no-access rules. In the lookup switch I drop the BaseLine, Unknown and EDT cases and keep None. That branch still throws NotSupportedException, and its message still uses the context's own IshLevel rather than the requested level. Anything else still falls through to the default branch. I leave that oddity as it is, because it is unrelated to the rename.

The other half is name resolution. This file and PublicationOutputContext live under the Business namespace, which has its own PublicationOutput class. The type I mean is the one in Components.PublicationObjects, so I add a using alias inside the namespace for it. The alias has to sit inside the namespace, not at the top of the file, because the enclosing namespace's own type would otherwise be found first. IshValueType exists in both Configuration and the plug-in SDK, as the test's aliases show, so I qualify the ToStringList calls with Configuration.IshValueType.Element. All three constructors need this. The OutputFormat property likewise becomes Components.OutputFormat so it cannot bind to some other OutputFormat now in scope.

The OutputFormat property can still be null, because the lookup result in the output constructor is discarded. BuildBasicCondition keeps its null check, so nothing changes there. The logical and version constructors never reach the Language level, so their behaviour is unchanged. Other places that switch on or compare against Output or Lng, including other plug-in contexts and any plug-in host code that maps levels, probably need the same rename. I still need to search for them. In the business PublicationOutput class, the using directives are being cut down and aliases added, and that needs a look too so it compiles against the same names.

A test should pin down several things. A context built from a publication output reports IshLevel.Language. Reading at Language returns the output's field values. BuildBasicCondition includes the output-format condition only at Language and only when OutputFormat is non-null. The read-only and no-access lists are found under Language, so writing a read-only field at that level is rejected. Asking for None throws NotSupportedException.

The in-memory managed-object context being added for tests already uses Logical, Version and Language as its only levels. That makes it a good base for checking that level-keyed system fields and conditions behave the same way for every plug-in context.